When I add a new path to a region and then edit its name, width or limits in the controls beside the map, the path list does not show the new values. Only paths loaded with the region stay in sync. New paths should behave the same.

Today the region loader calls SetLinkageControl and PahtLinkage on the region's MapPathAppManage. That ties the existing paths to listViewPath and to the enable, name, width, type, velocity and buffer-time controls. The add-path handler only calls AddPath, so a path created afterwards probably never gets wired up, and edits to it never reach its list row. I plan to move the two linkage calls into one helper and call it both after loading and after AddPath. This relinks every path, including the new one. Patching the single new path by hand would mean repeating the linkage logic.

The existing test already adds a path and drives the controls through setPath. I want it to check the first row of listViewPath right after those edits. Its text should be "Gate road", and SubItems[2], probably the width column, should read "25.5". Those values are probably the name and width the test sets earlier. The check must run before the map clicks so it isolates the control-to-list linkage.